Three agent-side screens misbehave. On the callback list, when the process allows setting DNC, clearing the date filters should list the callbacks that are due (the ones that do show when that setting is off), not ones booked for later. Pressing Dial in manual dialing with an empty caller number should leave the screen usable instead of getting stuck. On trunk monitoring, a Caller ID typed into the search, such as "+91 98450", must reach the trunk status window intact. Today these break everyday agent and supervisor work, and each needs a regression test.

The agent tests already walk the callback list. They filter by a past date and check that the callback's phone disappears. Then they clear both date fields and carry on to dial it. What nothing covers is the branch taken when the process has allow_set_dnc switched on. That flag probably sends the list down a different query. I suspect that query drops or alters the "due now" condition on call_again_time, so a callback booked for tomorrow can show up, or the due one can vanish. To pin this down, the test needs a second record: insert a fresh number into process_{pid}_master and a campaign_{pid}_mapping row for the same agent and campaign, not yet dialed, with call_again_time set to now() plus one day. Then turn allow_set_dnc on, resubmit with empty dates, and assert that the original phone is listed and the later one is not. The flag is shared process state, so a finally block has to set it back to false whatever the outcome. Otherwise the dialing steps that follow, and other tests, run against the wrong setting.

For manual dialing, a submit with an empty txtCaller_Id seems to leave the page with its controls disabled, or in some dead state. The agent then can't retry. I'll post btnDial with an empty number right after switching manual dial on. I'll check that the page still carries "\"enabled\":true". That is the marker the client script reads, as far as I can tell, though its exact source still needs a look. After that, the existing post with the real phone must still redirect to CallTransfer in manualdialing mode. This proves the empty attempt left nothing broken.

On TrunkMonitoring the search builds a window.open URL for TrunkStatus.aspx. The Caller_Id field is probably either missing from that URL or added without encoding. Left unencoded, "+" would turn into a space and a bare space would break the query string. I'll send "+91 98450" with the other filters and expect the URL to end with "&CallerID=%2b91+98450'". The lowercase %2b and the plus for the space follow the usual .NET UrlEncode output. That is the encoding to use rather than hand-escaping.

The fixes themselves go in the pages behind these screens. The tests fix only the observable results: which rows are listed, the enabled flag, and the exact encoded URL fragment.